Copying one contaminant class onto another with UpdateClass leaves the copy sharing its TOXPARWC and TOXPARBC arrays with the source. Editing those partition parameters on the copy silently changes the original as well. Every array should be independent after the copy, as the other arrays already are, so that classes can be edited separately.

UpdateClass deep-clones ITXPARWC, ITXPARB, CONPARB and the other arrays through DeepCopyByExpressionTrees.DeepClone. TOXPARWC and TOXPARBC, though, get a plain assignment of cls.TOXPARWC and cls.TOXPARBC. The method's own summary says that later plain assignments override clones made earlier, so these two arrays end up as references to the source. Any in-place write to an element on either class shows up in both. The fix is to clone these two arrays the same way the neighbours are cloned, as float arrays with a null dictionary. I prefer that over keeping the references and relying on callers to copy them, because the method is meant to produce a full copy.

The summary comment has to change too. It currently documents the shared-reference behaviour, and it should say instead that the arrays are deep-cloned. If the source arrays are null, DeepClone probably returns null, the same as for the other arrays, but that still needs a look. A test should copy a class, change an element of TOXPARWC and of TOXPARBC on the copy, and check that the source keeps its values and that the arrays are different instances.